In the configuration dialog, leaving a setting at its loaded value can silently discard an earlier, real change. For example, I add an IP address and then tab out of the send-rate box without changing it. The dialog then believes nothing changed, so OK doesn't ask to save and quit. Any edit made anywhere should keep the dialog marked as changed until it is saved or closed. A check box or rate that ends up unchanged must not undo other edits.

Each of the check-box handlers and the rate validation handler assigns isDirty outright. That covers cbAutoDnldManualMDTypeFile, cbAutoBackup, cbUserEKey, cbIsLogXMLData and the shared txtRecvSpeed/txtSendSpeed handler. Each one compares its control against the value loaded at start and sets isDirty to false when they match. The flag is shared by the whole form, so validating an untouched rate box after, say, adding an IP wipes the pending change. The cause is the overwrite, not the comparison. Each handler should only raise the flag, so I'll turn each assignment into an OR of "differs from loaded value".

The trade-off is that toggling a box and then toggling it back now leaves the form dirty. I accept that: the user may get a save prompt they don't strictly need, but a real change is never lost. Tracking per-control dirtiness would handle that case too. It would mean a set of flags for one rarely noticed nicety, so I'll keep the single flag.

Elsewhere, the Mono-specific partial overrides ValidateChildren to stop close-time validation from resetting isDirty on Cancel. Once the handlers no longer clear the flag, that override's stated reason goes away, so I'll drop it. I'll also revisit its OnLoad hook so the dialog closes itself once a quit is agreed. Other handlers that assign isDirty probably need the same look. A test should add an IP, validate the send rate unchanged, press OK and assert the quit prompt still appears.